When a YuVe turret component is re-enabled, its lasers can stay hidden even after an intent that should show them arrives. The component's tracked visibility state falls out of sync with what it forced on enable. After enable, the tracked state and the actual laser state should agree, so the next true intent reliably shows the lasers.

Right now OnEnable calls RefreshLaserVisibility(false) to force the lasers off, but it leaves _laserVisible untouched. The doc comment even admits this. If the component was disabled while _laserVisible was true, it comes back believing the lasers are visible while they are actually hidden. Update probably compares the incoming intent against _laserVisible and only refreshes on a change. In that case, a true intent right after enable looks like "no change" and the lasers never reappear.

The simplest fix is to set _laserVisible = false in OnEnable before forcing the lasers off, so the flag matches reality. I'm not dropping the forced refresh, because callers may rely on a clean hidden state after enable. I'm also not forcing a refresh every frame in Update. I'll rewrite the summary comment to match. A test should disable the component while the lasers are visible, re-enable it, feed a true intent, and check that the lasers show.